Cancelling a VIN capture gives the user no feedback while the server call runs, and they can keep using the screen meanwhile. We want a blocking popup with a title and message shown until the work ends, then closed, with an optional follow-up step. A failure in the work should be reported, not crash the app.

The helper class holds only static byte and image helpers, such as the compression routine that returns compressedBytes. There is nothing shared for "show a message while something async runs". The cancel flow in the fragment now awaits CancelByUserAsync and then finishes the activity, so a modal wait is needed around it. I will add a static helper that takes a Context, a title, an optional onClosed callback, a message and a Func<Task>. It casts the context to Activity, builds a non-cancelable AlertDialog, shows it, runs the action with Task.Run, and in the continuation dismisses the dialog on the UI thread.

A faulted task must still close the popup. That is why I use ContinueWith and not a bare await: the exception goes to Crashes.TrackError, and the dismiss and the onClosed call, which is skipped when onClosed is null, always run. One edge case is a context that is not an Activity; the cast fails loudly there. Callers probably need updating to wrap the cancel call. A test should check that the dialog is dismissed and onClosed is called exactly once, both when the action succeeds and when it throws.